Queries that compare dates by day through DbFunctions.TruncateTime fail when the ERP runs on its SQLite database, because SQLite has no such function. These queries should run there and match by day as they do on SQL Server, so screens and reports that filter by date keep working.

Today the entity configuration sets the model store, turns off the database initializer and adds the ApplyKaldirici interceptor. Nothing gives SQLite a TruncateTime function. A LINQ query using DbFunctions.TruncateTime reaches SQLite under that same name, so the command probably fails with an unknown function. I could rewrite every such query, or have an interceptor rewrite the SQL. It is simpler to register a scalar SQLiteFunction named TruncateTime that takes one argument. The queries then stay as written, and this matches how the Kutuphanem side already registers CONVERT, DATEPART and the rest.

The function returns DBNull for a null or DBNull input. Otherwise it parses the stored text with the invariant culture and returns the DateTime's Date, the day at midnight. This fits the CONVERT change, where a DATE becomes its day at midnight in the same form. Input that will not parse would throw, which probably needs a look. A test should pin down that a row stamped with DateTime.Now is found by a query that filters on TruncateTime against today.